Callers across the code base still use the old casing of the GenericDialog button names, such as `GenericDialogButtons.Ok`, but the dialog API now spells them `OK`. The old spelling no longer compiles. Every caller, including the last-chance save in the Preferences validation error path, needs to use the current spelling.

In `LastChanceSave()`, when form validation fails, the code logs the failure and calls `GenericDialog.Show` with the non-recoverable validation message. It passes the `LR_INVALID_FIELD_ENTRY` title, `GenericDialog.GenericDialogButtons.Ok` and the validation-error icon. The enum member is now spelled `OK`, probably as part of a wider rename that also turns `OkCancel` into `OKCancel` and the result `Ok` into `OK`, so this reference breaks the build. I considered adding an alias member so old callers keep compiling, but that leaves two spellings in use. Fixing each call site keeps one name.

The change here is a single token. The message, title, icon and null owner all stay as they are, so the dialog looks and behaves the same. The other callers that use the old spellings need the same fix. The real check is that the solution compiles with no leftover `Ok` references. A test, if any, would only confirm that the save-blocked dialog still appears with an OK button.